Stock sync to the online store is fire-and-forget. A stock change can return before the store has the new quantity, and a failure in the sync is lost. Stock changes should finish only after the store update is done. Separately, reducing stock on a manufactured product is refused for insufficient stock when negative sales are off. It should be allowed.

Right now InventoryService calls _integrationService.UpdateStockAsync on the updated product and never awaits the returned task. This happens both after a stock change and in the path that resolves BaseProductId to the target product. The caller therefore returns while the store update may still be in flight. The integration tests compensate by polling until the store shows the value, and by a fixed delay after a change made with AutoSyncStock off. The fix is to await both calls. Each stock operation then completes only once the sync has run. The tests can then assert the store stock right away and drop the polling helper and the delay. The await still sits inside the existing try/finally, so whatever the finally block cleans up still runs.

In the reduce path, the check that throws "الكمية المتوفرة غير كافية" fires when adjustmentQuantity is positive, negative sales are not allowed, and stockTarget.StockQuantity is less than the adjustment. I'm exempting ProductType.Manufactured from that check. This is probably because manufactured items are made to order rather than held as stock. A test should reduce a manufactured product below its stock with AllowNegativeSale false and expect no exception. It should also confirm that a regular product still throws.